The job that lists payments waiting to be pushed to the payers ledger can miss payments that do have a payer. If the merchant has a large backlog of newer payments without a PayerUtin, a call can come back with an empty or short list, and the real payment never gets pushed. The pulled-records endpoints have similar problems. They pick an arbitrary 100 rows rather than the newest ones not yet sent, and they leave out the payer's UTIN, plus the channel code on the payment-date one. Each batch should hold the newest eligible rows, and each row should carry those fields.

Right now the pending payers-ledger query filters on the merchant code, IsPushedToPayersLedger being false, and the condition `PayerUtin != string.Empty || PayerUtin != null`. Any value satisfies at least one side of that OR, so it almost never excludes anything. After Distinct, the query calls Take(100) before OrderByDescending(CreatedDate), so the database hands back some 100 rows and only then sorts them. Blank PayerUtin values are dropped later, in memory, when the DTOs are built. If the database picks 100 payments that have no payer, the payment that does have one is simply not in the batch. Because success is judged on the fetched rows, the caller still gets "Record found" with fewer rows than that, or none at all.

The fix is to make the payer condition an AND, so that only rows whose PayerUtin is neither empty nor null leave the database. The ordering also has to come before Take(100), so that each batch holds the newest 100 eligible rows. I could instead keep fetching and filter harder in memory, but then a batch can still be used up by ineligible rows. Only a database-side filter lets repeated calls work through the real backlog. I'll leave the in-memory Where where it is, since it is now redundant but harmless. Its comment should say that the query has already excluded those rows. The old comment about success being judged on fetched rather than filtered rows also goes, because the two sets now match for empty and null values.

The pulled-records method over payment dates has the same ordering mistake. It takes 100 rows, orders them by PaymentDate, materialises them, and only then removes references already in transactionsPulledDetails. The result can therefore hold anywhere from 0 to 100 rows even when plenty of unsent rows exist. That trailing Where is also deferred, so every later enumeration (the Any check, the ToList for capacity, the mapping) runs it again. I'll reorder the chain to Distinct, then exclude already-sent references, then order by PaymentDate descending, then Take(100), then ToList. That gives the newest 100 unsent rows as one materialised list.

Both raw SQL queries for pulled records select a fixed column list that lacks PayerUtin. The payment-date query also lacks ChannelCode, which the created-date query already selects. Dapper maps by column name, so whatever DTO these rows land in probably has those properties sitting at null. I'll add PayerUtin to both select lists and ChannelCode to the payment-date one. I still need to check that the target types expose properties with those exact names, so that the new columns actually bind. The count query and the TOP 500 limit stay as they are.

There are edge cases to keep in mind. A PayerUtin made only of whitespace passes the new query condition, and the in-memory check lets it through too, so whitespace-only values are still treated as having a payer. Distinct runs on whole entities before the ordering, which should not change which rows qualify. In the pulled path, a reference repeated across rows is removed from every row once it appears in transactionsPulledDetails.

A test should insert 100 payments with no payer, dated newer than a payment that has a PayerUtin, and assert that the pending-push query still returns the payer's payment. It should also check that marking the payment pushed removes it from the list. For the pulled path, the useful checks are that already-sent references never use up a slot in the 100, and that PayerUtin and ChannelCode come back filled in.